The KindOfName members are a mix of names nobody can reason about. Friendly, Formula, JoinName, ExactFormula, FriendlyCommon and RawPublic sit beside ALL_CAPS members like AS_ENTERED and COMMON_NAME, and each file uses its own set. Callers can't tell which kind gives the "=" form or the displayed form. I want one clear, consistently cased vocabulary used everywhere.

This GetName switch maps KindOfName values to three helpers and one derived form. Friendly, Formula and JoinName all return GetNameAsEntered(). ExactFormula returns "=" plus the entered text. FriendlyCommon goes to GetCommonName() and FriendlyIndividual goes to GetIndividualName(). Other files name the same ideas differently (RawPublic, ChartPublic, AS_ENTERED, UniqueName, CommonReference), so the enum has grown aliases with no single meaning. My plan is to name the members by what they yield: ShortAsEntered, ShortAsDisplayed, LongAsEntered, LongAsDisplayed, Common and Individual. In this file the old Friendly, Formula and JoinName become ShortAsEntered, ShortAsDisplayed and LongAsDisplayed, which keeps the same three-into-one grouping.

I keep the return behaviour of this switch unchanged, so only the labels move. ExactFormula becomes LongAsEntered and still returns the "=" prefix. Every caller across the project has to move in the same change, including the StatusCode.OK to Ok rename seen alongside. Each switch must still cover every member. A test should check that LongAsEntered gives "=GC,2" for entered text "GC,2", and that the other short and long kinds give the plain text.